The travel rune's recipe at the artisan station costs only a freeze gland and ten round logs, which is too cheap for something that moves the player between portals. It should cost more, drawing on materials from several stages of the game. The test that pins the recipe should expect the new cost.

Right now the test asserts that the BV_TravelRune recipe is enabled and built at $piece_artisanstation. It also asserts that the recipe's resources, read as name:amount, are exactly FreezeGland:1 and RoundLog:10. The new cost adds SurtlingCore:1, GreydwarfEye:10 and Silver:1 around those two. The assertion compares an ordered sequence, so the expected array has to follow the order in which the recipe lists its requirements. That order is SurtlingCore, FreezeGland, RoundLog, GreydwarfEye, Silver. The recipe definition itself, probably elsewhere in the crafting code, needs to be checked so that it lists them the same way.

The test host only knows the material items registered in its content setup. Because of that, SurtlingCore, GreydwarfEye and Silver have to be added to that material list as well. Otherwise the recipe cannot resolve its resItems, and the test would probably fail before it ever gets to the rune. The rest of the test, which places the far portal and gives two runes, should stay the same. Pinning the full name:amount list, in order, is what guards against the cost drifting back or being partly applied.